In the redundancy solver, the origin and destination gradients that the route search prunes on are built from local distance maps prepared separately, before the main node distance map exists. They may therefore not match the search the user picked (Nearest, Radius or All, with its detour and radius), and the maps are built twice. The gradients should come from the same maps the redundancy index uses.

Right now the solver calls BuildAccessAdjacency, then BuildNodeLocalDistanceMap(true), then builds gradients for every id in Origins and Destinations with BuildAccessGradient_NG. Only after that does it work out dMax (infinite unless iSearch is 1, where it becomes dRadius) and call BuildNodeDistanceMap with the Nearest flag, dDetour and dMax. The gradients come from a local map built on its own, without those search settings. Depending on what BuildNodeDistanceMap does to the local maps, and I still need to confirm that it fills them, the gradients can disagree with it. They may also go stale if it rebuilds those maps. The separate local build is also extra work on large networks.

I plan to drop the standalone BuildNodeLocalDistanceMap call and build the gradients right after BuildNodeDistanceMap, still ahead of BuildRedundancyIndex, which relies on them. I will update the comment to say the gradients start from the maps that call has just built. I prefer this to keeping both map builds, because keeping both leaves two sources that can drift apart. A test should run Radius mode with a small dRadius and check that the gradients and the redundancy index match the bounded map. It should also check that All and Nearest modes still give sensible indices, and that the gradients are non-empty for origins and destinations.